Around New Year, the week lookup can report a week number that doesn't belong to the year it returns. For example, Monday 2024-12-30 can come back as week 53 paired with ISO year 2025. The week number and the week-based year must always describe the same ISO week, so that schedules land on the right dates.

The method gets the week number from the invariant culture calendar's GetWeekOfYear with FirstFourDayWeek and Monday. It gets the year from ISOWeek.GetYear. The .NET calendar rule is not true ISO 8601. For late-December days that belong to the next year's week 1, it returns 53. The year, meanwhile, has already rolled forward. The pair then names a week that doesn't exist, or the wrong one. Adjusting the rule or the first-day arguments won't fix it, because the calendar API has no mode that matches ISO exactly. The clean fix is ISOWeek.GetWeekOfYear, taken from the same date as the year, so both values come from one definition.

The later method's comment says FetchWeekDates shares the invariant calendar with CreateSchedule's shift_week. Once this lookup moves to ISOWeek, that is no longer true. The comment should only compare that method with shift_week. Whether those two still agree with this one at year boundaries needs a separate look. A test should cover dates such as 2024-12-30 and 2024-12-31. Each should yield week 1 of 2025. A mid-year date should give the same result as before.